Our HTTP GET helpers in the CyviDor networking code leak connections. Each call reads the response body but never closes the response or its stream reader, so sockets and stream handles stay open until garbage collection runs. Under repeated polling this can use up the connection pool, and later requests then stall or hit the 10-second timeout. After a body is read, every GET path, including the retry after a WebException, should release its response and reader.

Right now the string-returning GET method calls CreateGetHttpResponse with a 10 * 1000 ms timeout, wraps response.GetResponseStream() in a StreamReader and returns sr.ReadToEnd(). Neither the reader nor the HttpWebResponse is ever disposed. The retry inside the WebException handler, which logs the timeout through UnityEngine.Debug.Log and then calls CreateGetHttpResponse again, has the same leak. So do the two bool-returning variants that take a cookies argument and write the body to result. .NET keeps a small per-host connection limit, and an unclosed response holds its connection, so repeated calls probably queue up and end in timeouts. That makes the leak look like a network problem.

In the string-returning method, both the first attempt and the retry return directly from ReadToEnd. I'll use stacked using blocks on response and on the StreamReader there, so both are disposed even if ReadToEnd throws. The bool variants assign result and then return true, so in those I'll wrap the reader in a using block and call response.Close() afterwards. Disposing the reader already closes the underlying stream, and Close releases the connection. One edge case: in the bool variants, if ReadToEnd throws, Close is skipped, so the response is released only if the existing catch path handles it. That still needs a look. A test should make many sequential requests to one host, more than the default connection limit, and confirm none of them time out. It should also confirm the returned body is unchanged.